The bomb test in PieceTests only checks that a GuiMissionFailed object exists after the bomb goes off. It should confirm the failure board is actually drawn with its mission-failed texture. It should also confirm that, on the newest level, exit on that board leads back to the level map.

Right now the bomb test waits for the bomb to go off. It then checks that the status is MissionFailed and that lives drop to 4. For the board, though, it only asks Play.Find for a GuiMissionFailed. That passes even if nothing is drawn. In LevelTests, the time-up test also opened level 5 and let it run out, checked the MissionFailed texture, and tapped exit. That bomb half fits better next to the bomb test here, so the time-up test can stick to its own board.

I will check Play.Drawn("GuiMissionFailed") for a record with Texture "MissionFailed". On the newest level the board has retry, skip and exit, so exit is button index 2, not the 1 used on older levels. Tapping it and waiting a second should leave Host.CurrentScene at "LevelMap". The lives and status asserts stay as they are.